The pass record in the hockey aux protocol treats PassIncomplete as its default result. An incomplete pass is therefore never written on the wire, and any record without field 7 reads back as incomplete. A reader that follows the schema's ordinary default sees those same bytes as an unknown result, and in this code a pass that was never given a result looks exactly like an incomplete one. The default should be the enum's unknown value: a real incomplete result gets written, and a missing field means "unknown" to every reader.

Today HockeyPassRecord starts passResult_ at enPassResult.PassIncomplete, and every default-sensitive method compares against that member. GetHashCode only mixes PassResult in when it differs from PassIncomplete. InternalWriteTo only emits tag 56 (field 7, varint) when it differs. CalculateSize only counts the enum then. MergeFrom only copies other.PassResult when it differs. The field's summary and the MergeFrom comment both describe PassIncomplete as the value that is never written and never merged.

That breaks the usual protobuf contract. An absent scalar is supposed to mean the enum's implicit default, which is probably PassResultUnknown as the zero value, in the same way the scoring packet's Sport now defaults to Nosport, "the zero value". With PassIncomplete as the default, this class drops every incomplete pass from the output. Any other consumer of the schema then decodes those records as unknown. This class also can't tell "the producer never set a result" apart from "the pass was incomplete", because both leave field 7 out and both read back as PassIncomplete. The fix is to make PassResultUnknown the default.

I could keep PassIncomplete and only fix the reader side. I could also give the field explicit presence so that unset and incomplete become separate states. The first leaves the mismatch with every other reader. The second changes the schema and the generated shape for a problem that lining up with the zero value already solves. The generated code says plainly that the initializer and the comparisons in Equals, GetHashCode, CalculateSize, InternalWriteTo and MergeFrom are a set. The Sport comment in the scoring packet even says they "must change together with this default". So I change all five together: the initializer, GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. I also update both comments so they name PassResultUnknown. Equals probably compares the field directly and doesn't depend on the default, but I want to check it. If any place still tests against PassIncomplete, two equal messages could hash differently, or the computed size could stop matching the written bytes.

Some behaviour changes at the edges. After this, an incomplete pass writes tag 56 with its value, and a record set to PassResultUnknown writes nothing for field 7. In MergeFrom, an incomplete result from other now overwrites the local value. Before, it was silently skipped, which meant an incomplete pass could never replace a complete one. Merging an unknown result still never resets the field, and the comment keeps saying to assign the property directly to do that. There is one compatibility point. Bytes written earlier by this class with an incomplete result have no field 7, so they now read back as unknown. Anything stored or recorded under the old behaviour needs a look.

The same default problem appears across the scoring protocol, in the update type, league, sport and leader-eligibility defaults. Those are being fixed in the same way at the same time. Anything in the wider codebase that builds pass records and relies on a fresh record already being "incomplete" must now set PassIncomplete explicitly. Those callers still need to be searched for.

A test should pin down four things. First, a new HockeyPassRecord reports PassResultUnknown and serializes without tag 56. Second, a record with PassIncomplete round-trips and its bytes contain field 7. Third, parsing bytes that lack field 7 yields PassResultUnknown. Fourth, CalculateSize equals the length of the serialized bytes for both cases, equal records hash equal, and merging an incomplete result into a record overwrites it while merging an unknown one leaves it alone.